In the purchase analysis window, the product-picture toggle does not stick. If I switch pictures on or off and then close and reopen the window, it comes back in its old state, as if I never clicked. Another control in the same area behaves the same way. The choice should be remembered, so the list reopens the way the user last left it. Users who hide pictures for a compact list, or show them to identify goods, should not have to set the toggle again every time they open the window.

On load, the control checks LDB.Cfg.Get("purchasemodify_goodspic_show", false). When that is false, it sets nopic on body. The picture toggle handler, however, stores the chosen flag under "tradecheck_goodspic_show". A comment above the load check already admits this: the toggle does not change what the load reads next time. So the config write does happen, but to a key nothing on this screen reads. The second control in this area has the same mismatch in its own toggle handler.

The fix is to make both handlers write "purchasemodify_goodspic_show", the key the load already reads. I could instead change the load to read "tradecheck_goodspic_show". I'm not doing that because that key probably belongs to the trade-check screens. Reading it here would link this window's picture state to theirs. Changing the write keeps the purchase screens on their own key. One side effect: a value some user already saved under the old key by toggling here stops having any effect. That seems acceptable, since it never had any effect on this screen anyway. Once the keys match, the comment describing the mismatch is wrong, so it goes. The toggle's immediate effect, setting nopic on body when the flag is false, stays as it is.

For the test, I'll extend the existing purchase analysis test rather than write a new one. After the current steps, it dumps the window, clicks #show_pic, closes, reopens PurchaseAnalyseMgrWindow, and dumps again. The assertions pin down that exactly one dump shows body[nopic=true] before "统计天数" and exactly one shows a plain body. That proves the state changed across the reopen, rather than the window always loading the same way. The test name gains a mention of keeping the picture toggle.